The game's end-to-end test suite covers buying and using some inventory items, such as the egg piece, but nothing covers the special consumables bought from the market. These are the balloon, the pet cookie and the heart letter, which act on a pet, and the shine coin, which grants free scarecrow jobs. A regression in any of them would go unnoticed. I want driven UI tests that buy each item with coins, use it from the inventory, and then check the resulting pet level, exp and love, the free-use count, the item being consumed, and what the screen shows.

The suite already drives a running game through the GameRun helper. Steps like "click Market" or "wait 2" go through run.Do, and state is read back with run.Get and run.Screen. The nearby egg-piece test uses this pattern: it clicks through grid cells by path and asserts inventory counts through MyPlayerInfo.GetInventoryItemCnt. The new consumables have no coverage at all, so I'll follow the same style and not invent a different harness.

Every new test buys and uses its item the same way. Open the Market, pick a tab, click a row of Grid (Market), confirm with OK, close, open Inventory, then click the item and its Item Btn. I'll pull that into one static helper that takes the tab name and the row. Each purchase seems to land at position 4 in Grid (Inventory) after sorting, so the helper always clicks row 4. I'll record that assumption in a comment on the helper, because it is the fragile part. If sorting or the starting inventory changes, every one of these tests breaks together, and the comment points at why. The pet list row path is also repeated, so it becomes a constant.

For the balloon, which is CHARACTER row 1, I apply it to the first pet through the row's Btn Transform confirm. Then I assert the pet is at petlvl 10 with pethp 35, that item 88101 is gone, and that the screen reads "(Love 35/35) | Lv.10". The pet cookie is row 2. After it I expect petexp 4 and "Lv.1 | 40%" on screen. I then close the pet panel and the inventory and use the heart letter from row 3 in the same run, expecting pethp 15 and item 88105 used up. Chaining both items in one test also checks that the panel can be closed and reopened between uses. MyPlayerInfo.pet is a dictionary, so I read Values.First(), which needs System.Linq at the top of the file. The fresh profile probably has exactly one pet, so "first" is well defined.

The shine coin only means something when a scarecrow exists. So I place object 12999 first, reusing the Place and StartPlacing helpers that WorldTests already has, and then buy HOT row 3. After a wait the prompt "Use a shine coin for a free scarecrow job?" should appear. Confirming it should set InvenMax[INVENTORY_TYPE.FREE_SCARECROW] to 3, consume item 88106, and show "Free uses left: 3". I should check that those WorldTests helpers can be reached from this class. If they are private, they will need to become internal or public.

Each test asserts three things: the model state, the inventory count dropping to zero, and the visible text. Checking all three catches a use that changes the data without the UI updating, and the reverse. No production code needs to change for this.